Several identifiers in the GelGirl view models and dialogs are misspelled. Examples are the view model's method for resolving a user's config folder, GetLogginUserConfigPath, the helper GetCurrentFormatedDateTime, and the capture window's "bnt" button names and click handlers. The typos make the code harder to read and harder to search, and they show up in IntelliSense for anyone calling these members. The wanted outcome is that these names are spelled correctly everywhere they are declared and used. Runtime behaviour must not change: config paths, file locations and button actions should stay exactly as they are.

In this view model, GetLogginUserConfigPath takes a user name and builds a CommonApplicationData for "Prinetix" under ApplicationName + "\\Users\\" + loginUser. It returns that object's ApplicationFolderPath. Four or five places append "\\config.xml" to the result to find a config file. These include the admin profile lookup, which passes "admin", and the current-user paths, which pass UserSettings.CurrentUser.UserName. Nothing about the path logic is wrong. The only problem is the misspelled name, "Loggin", so the plan is a pure rename to GetLoggedInUserConfigPath.

I am doing a plain rename instead of adding a correctly named wrapper and keeping the old one. The method is public, but it probably has callers only inside this project, and keeping a misspelled alias would leave the confusion in place. The method body, including the folder string and the "\\config.xml" suffix at every call site, stays exactly as it is. That means existing users' config files still resolve to the same location. The same cleanup covers other files. GetCurrentFormatedDateTime becomes GetCurrentFormattedDateTime. A pair of temporary variables in the helper are folded into direct returns, which changes no results. In the capture window, bntSaveImage, bntCapture_Click, bntSaveImage_Click and bntOK_Click become their "btn" forms, and the doc comment that mentions the handler changes with them.

The risky part is anything the compiler won't check. The capture window's controls and handlers are probably wired up by name in its XAML. Those x:Name and Click attributes need the matching rename, or the build or the event hookup breaks. I also need to search for any other callers of the renamed public methods, including reflection or bindings that use them by name. No new behaviour needs a test. The checks are that the solution builds, that the config path for a given user is byte-for-byte what it was, and that capture-then-save in the avatar window still works.